The face-matching server (FM-Server) integration has no way to resolve a server's connection details from the equipment registry. Callers need two things from a face-matching server's equipment ID: its node list together with its server version, and the IP address to connect to. Without these the integration cannot locate the server it has to talk to.

This class already has GetEquipmentInfo, which takes an equipment ID and hands back an EquipmentModel along with a result code. A face-matching server is registered as a piece of equipment, so its node is just that equipment's IPAddress, and VersionNo gives the server version. I will build both lookups on GetEquipmentInfo instead of adding new queries or a separate server table. The node-list method fills an FMServerInfoModel with the single IP and the version. The IP method returns IPAddress and takes a serverId parameter that it ignores for now, since each equipment has exactly one node.

Both methods always set their out values first, to an empty model or an empty string. They only read from the equipment when it is not null, and they pass GetEquipmentInfo's result code through unchanged. I should still check that FMServerInfoModel creates NodeList in its constructor; otherwise the Add call throws. A test should cover two cases. For a known ID, expect exactly one node equal to the IP, the right version, and result 0. For an unknown ID, expect an empty list or empty string and a non-zero result. Other FM-Server pieces, such as the camera list and alarm handling, are being added alongside this.